SeaLantern's static constructor and method wrappers probably refer to native field and method handles that the class never declares, so it likely fails to build. The sibling lantern, furnace and melon classes appear to have the same gap. These classes should compile and bind to their native methods again.

SeaLantern's static constructor resolves the class pointer first, and the comment says every field and method lookup that follows depends on it. Those lookups, and probably the override wrappers, store and read handles for isGrowen, Start, AttributeEvent, Grow, DieEventMustExecute, OnMove, OnCreate and the constructor. The class does not declare any of them, so nothing can hold the results. I plan to declare each one as a private static readonly IntPtr on the class itself. Readonly works because only the static constructor assigns them. I prefer this to resolving the method on every call, which would repeat the lookup and drop the point of the cached handles.

The names must match the references exactly, including the overload suffixes such as Int32_Int32_Int32_Int32 for OnMove and DieReason for DieEventMustExecute. A single mismatch still breaks the build. LanternPumpkin, LanternNut, LanternPot, SuperFurnace, UltimateWinterMelon and UltimateHypnoPumpkin need the same kind of declarations, along with the nested classes in SuperFurnace, UltimateWinterMelon and UltimateHypnoPumpkin. A test should construct SeaLantern, check that every handle resolves to a non-zero value, and check that calling Start or OnCreate reaches the native method.